The analytics view tests build their expected sample bids with a helper that opens a database connection and runs its query synchronously. It blocks on the async open call with GetAwaiter().GetResult(), and every caller runs inside an async lambda on a UI thread. Blocking there goes against how the rest of the tests reach the database. With a synchronization context in play it can also stall a test outright. The helper and its callers should be fully asynchronous. The tests should check exactly the same data as before.

Right now `SampleBids()` is a plain synchronous method returning `List<SampleBid>`. It opens the connection with `sql.Db.OpenConnectionAsync().GetAwaiter().GetResult()` and then calls Dapper's synchronous `conn.Query`. The results go through `Select` into `SampleBid` records, with defaults like "(Unassigned)" for a missing estimator and "(Uncategorized)" for a missing sector. Every test that uses it wraps its body in `OnUiThread(async () => ...)`, so the helper is always called from inside an async lambda running on a UI thread.

That mix is the problem. Blocking on a task from a thread that probably has a WinForms synchronization context can deadlock. It happens when the awaited work tries to post its continuation back to the blocked thread. Even when it doesn't hang, it is inconsistent. The Estimators test already opens its own connection with `await sql.Db.OpenConnectionAsync()` and uses `await conn.QueryAsync(...)` for the employee list, so the file has an async pattern to follow.

The fix is to make the helper `async Task<List<SampleBid>>`, await the connection open, and use `QueryAsync` instead of `Query`. `QueryAsync` returns a task of an enumerable, so the awaited call needs parentheses before the existing `.Select(...)` projection can chain onto it. The projection and whatever materialization follows it stay as they are, and the SQL text is untouched. Keeping `using var conn` is fine: the connection is disposed when the async method completes, after the projection has run over the buffered results.

I could keep a sync helper and push it onto a thread-pool thread with `Task.Run`. That would dodge the context issue without changing signatures. But it is a workaround that hides the blocking instead of removing it, and the callers are already async, so awaiting costs nothing. Switching to the synchronous `OpenConnection` would avoid the `GetResult` call, but it still leaves blocking I/O on the UI thread and differs from the rest of the file.

All the callers need updating from `var bids = SampleBids();` to `var bids = await SampleBids();`. That covers AllBids, BidComparison, the three Reports tests, WinRate and Estimators. If one is missed, `bids` becomes a `Task<List<SampleBid>>`. That probably fails to compile wherever it's enumerated, so the compiler should catch stragglers. Any other use of `SampleBids` in the file needs the same treatment. I'll check with a search before building.

Nothing about what the tests assert changes. The same query feeds the same records, so the expectations for bid lists, LMESO splits, office and month summaries, and win rates stay fixed. What needs confirming is that every test still passes and none of them hangs when run on the UI thread helper. The suite finishing normally is the real proof that the blocking is gone.